When I open the Store after having opened a pack, the store still shows the state it was left in. The pack tiles stay rotated, a back button is left over, and the Special section's cards are still turned. Every time the player taps Store, the store should open to its initial overview with all packs showing face-on.

Right now the Store button in MainScene only activates the "Store" UI through the ui target. Nothing resets the store's own state, so pack rotations and any drilled-in view stay as they were after the last visit. By contrast, My Cards and My Club each pair their UI switch with a second call on the relevant component (filter's My_Cards_start, club's MyClub). I'll follow that same pattern: add (store, "OpenAllPacks") as a second target on the Store button. A separate reset hook somewhere else would also work, but a second target fits how this file already wires its buttons, and it reuses whatever OpenAllPacks already does. I still need to check that OpenAllPacks really resets rotations and hides the back button, and that it also covers the Special tab.

The first visit now triggers this reset animation, so the existing flow in the test needs a wait after tapping Store and before tapping Pelbenor. The test should also pin down the return-visit state. After opening a pack and tapping Store again, every child of all_packs should have a y rotation of about 0, store/back_button should not be present, and after tapping Special its children should also sit at 0.